In the Colors and Fonts window, the group header, group tree, search label and search box fonts behave badly. They work unlike the title, description and URL fonts. Editing one of them can leave the main window or the dialog holding a font that has already been freed. Cancel can then restore a broken font. Separately, when custom colours are added or removed in the colour editor, the hidden colour windows need their colour lists refreshed. Refilling a list must not quietly recolour whichever element is currently selected. Both problems can corrupt the user's appearance settings without warning.

GetCurrentValues already clones TitleFont, DescFont and URLFont into the working copies. InstallCurrentValues clones them back on the way out. The reason is recorded next to RemakeFont: it disposes CurrentFont before building a replacement, so the working font must never be the same object that the main window uses. The four newer fonts skip this step. tGroupHeadFont, tGroupTreeFont, tSearchLabelFont and tSearchCboFont are assigned straight from the globals. The originals oGroupHeadFont and the others are assigned the same way, and so are the install and restore paths. The working, original and program-wide variables therefore all point at one Font instance.

That sharing causes the failure. When the user edits, say, the group header font, RemakeFont probably disposes CurrentFont. If CurrentFont is the shared object, the main window's GroupHeadFont is disposed while still in use. The saved original is disposed too, so a later restore hands back a dead font. After an install, the next edit would dispose the live global in the same way.

The fix that fits the code is to treat these four fonts exactly like the first three. I will clone when reading the globals into the working copies and into the originals. I will clone when installing the working copies back into the globals, and clone again when restoring working values from the originals. Cloning at every boundary costs only a handful of small objects, and it keeps the rule simple: no two of the three sets ever share an instance. Cloning at only one boundary would be fragile, because the restore path would still share with the originals. Then a second cancel after an edit could hit a disposed font. I also want to reword the existing comments from "result fonts" to just "fonts", since they now describe all seven. The old clones are not disposed when replaced; that is a small leak I accept for now rather than risk disposing something still referenced.

The second issue concerns ShowStdColors. The colour editor is about to call it on this form and on the web form after adding or removing a custom colour. Both windows are only hidden, so their lists would otherwise go stale. Refilling the list reselects an entry, by saved position if PreserveIndex is set. That selection change probably runs the same handler a user click would, which assigns the colour to the chosen element. I will raise bUpdatingControls for the duration of the refill, since the handlers probably already check it. I will save the previous value first and restore it afterwards rather than forcing it to False, because ShowStdColors may be called while another refill already holds the flag. The Try block catches and logs everything, so restoring after End Try still runs on an error. The web colour form needs the identical guard in its own ShowStdColors.

On edge cases, a preserved index may now point at a different colour, because the custom entries shifted. With the guard in place, that only changes what is highlighted, not any element's colour. That is acceptable. I should still check that nothing else relies on the selection event during the initial fill, for example to sync the sample label. If something does, it needs its own refresh.

For tests, I would open the dialog, change the group header font twice, and Cancel. The main window should still draw group headers, and reopening should show the original font. I would then change it, Apply, and edit again, checking that the main window does not throw from a disposed font. Finally, with the colour window hidden, I would add and then delete a custom colour and confirm that the selected element's colour stays the same.